The paged examinee-exam listing returns nothing. Right now the method loads an unrelated exam-type table, sets the count to zero and returns null. Callers need the real rows for the exam or institution exam, with search, sorting and paging applied.

GetLinqWithPaging is a stub. It reads every TypeExam row into viewWebs, ignores every parameter, sets count to 0 and returns null. Any grid that uses it shows an empty list and may fail on the null. What it has to do is query the examinee-exam view, which the field viewName probably names, and return ExamineeExamViewWeb rows. The filter keeps active rows (IsActive=1) that match either the institution exam, with InstitutionExam_Id and Institution_Guid both matching, or the plain Exam_Id. I pass the values as positional parameters to _unitOfWork.ExecuteQuery and convert institution_Guid to a string, or null when it has no value. I don't concatenate the values into the SQL text.

Search and sort then run in memory through WhereDynamic and OrderDynamic. Search may be null, so I only map it into SearchItem entries when it exists. Count has to be the total after filtering and before paging. Then I skip (page - 1) * limit rows and take limit. Filtering in memory is simple, and it matches how the dynamic helpers are probably used elsewhere. The cost is that every matching row is loaded.

Tests should check that count reflects the filtered total, that a null search works, and that the page boundaries come out right.